The rotary encoder manager can't express plain up/down navigation. Controls that react to encoder turns need Up and Down states. They also need a clear way to send key-down and key-up events, not only key-up. Without both, encoder navigation between controls can't be routed consistently.

Today the class defines only KEYEVENTF_KEYUP and KEYEVENTF_SILENT from winuser.h. Its state enum ends at LeaveControlInput = 11. Nothing represents a rotary step up or down, and there is no named flag for a key press. Callers of keybd_event would have to pass a bare 0 for key-down. I'm adding KEYEVENTF_KEYDOWN = 0x0000 and a small nested KEYEVENTF class so callers can write KEYEVENTF.KEYDOWN or KEYEVENTF.KEYUP. The flat constants stay for existing callers.

For the new states, I'm not continuing the 12, 13 sequence. I'm giving Up and Down the values of VK_UP (0x26) and VK_DOWN (0x28). A state can then be cast straight to a key code, which matches the new VK_Code class. The risk is that these values must not clash with existing state numbers. They don't, since the highest is 11. Code that switches on the state probably needs cases for Up and Down. A test should check that (byte)state.Up equals VK_Code.VK_UP, and the same for Down.